The Redis cache helper reports itself as connected on the strength of the last connect attempt only. If the link drops afterwards, cache reads and writes still treat Redis as live and can throw instead of acting as "no cache". Reconnects also leave the old connection undisposed, and concurrent first access can build the helper twice. The connected state should follow the real link, and reconnects should be clean under concurrency.

Today `IsConnected` is a static bool. It is assigned only right after `ConnectionMultiplexer.Connect` in the `Instance` getter, and nothing else refreshes it, so it goes stale as soon as the link drops. The cache methods probably gate on that flag, which means a dead multiplexer still gets used. The getter also has two other problems. `if (_instance == null) _instance = new RedisHelper()` can race on first access. Reconnecting overwrites `_redis` without disposing the old one, so each reconnect leaks a multiplexer.

I'll make `IsConnected` an instance property that reads `_redis != null && _redis.IsConnected`, so it always reports the live state. I considered refreshing the static flag on every access instead, but it would still be one shared value that lags the real connection. I'll create the singleton with `Interlocked.CompareExchange`, so a racing thread's extra instance is simply dropped. I'll swap the connection with `Interlocked.Exchange` and dispose what it returns, so the replaced multiplexer is disposed exactly once even when two threads reconnect together. A failed `Connect` still throws into the existing catch. I need to check that nothing else used the static `IsConnected`. The test should keep a reference to the instance, dispose its `_redis` through reflection, and assert that `Get` returns null and `Set` returns false rather than throwing.